During a mailbox sync, when a matched candidate cannot be processed, for example because the document path lookup fails, the candidate is still marked as processed. The message then never gets filed on a later run. A candidate that fails to process should be kept so the next sync retries it. The test stand needs a seed document and a way to observe that a sync finished, so this can be exercised.

In the sync code, a matched candidate (bmatch) is passed to ProcessCandidate, and then every element of it is added to processedCandidates no matter what happened. A failed path lookup therefore drops the candidate for good. I'll add to processedCandidates only when ProcessCandidate reports success, which probably means it has to return a bool; I still need to check its failure paths. There is a related case in the catch-up step. When backlog.Add fails, or backlog is null, the range must not be advanced or removed, or those candidates are lost as well. So both the catchup.Update branch and the removal branch get gated on whether the add succeeded.

For the test I'm working on the stand. I'll seed another email, "Path later", filed by CAROL to alice in DB1!2, with a recent sent date so that a sync picks it up. I'll also add MailboxSynced(), which reports whether MailboxLastSync is set under the server's config key. The first run needs this as its completion condition: while paths are refused, nothing gets filed, so there is no filing to wait on. The test sets the proxy to refuse path lookups with 503, runs a sync until it records its time, and then clears the refusal. After that, a second sync must file "Path later".